The scene built for the headless test host is missing pieces, so several flows can't be driven the way a player drives them. The tutorial has no "go scan a car" step between the first race and the keycode. The challenges banner stays usable while the tutorial locks everything else. The leaderboard has no terrain or track selectors to tap. The garage car can't be swiped by a finger. The legal text can't be scrolled. Star and golden-car views lack their sprites. I want the scene complete enough that tests and typed sessions go through these flows with real clicks and touches.

The scene is built from spec lines that wire each controller's fields to objects, plus a few hand-made parts in Build. The tutorial steps name their emphasized buttons, disabled buttons and instruction objects. The step list jumps from the race-track step straight to the keycode steps, with nothing for stepGotoScan. If the tutorial reaches that step after its first race, it has no button to emphasize and no text to show. I want a full walkthrough to work: race, leave through the pause menu, land on GotoScan, tap MainCollectButton, then enter a code to finish. To support that, stepGotoScan needs MainCollectButton emphasized. Play, garage, challenges hub, Mission Madness and the banner need to be disabled. It also needs a TutCollect instruction, which I add to the Instructions table with the MAIN_COLLECT key.

ChallengesBanner is a second way into the challenges, and today neither stepGotoLogin nor stepGotoPlay disables it. A player in the tutorial can tap it and leave the guided path, or raise the parental overlay. I add it to the disabled lists of both steps and to the new scan step. A test should click the banner during GotoPlay and check that we are still on "main" with the parental overlay closed.

The leaderboard is only reachable through LeaderboardCtrl.SetTrack called directly, which skips the real tap path. I'll make actual UIToggles under the score overlay: one per Environment in the "environments" radio group, City on, and one per difficulty and sequence number in the "tracks" group, Easy 1 on. Each toggle's onChange calls SetEnvironment or SetTrack with its value, the way NGUI's hooks would. The for loop's counter has to be copied into a local before the lambdas capture it. I take the number of tracks per difficulty from the City environment's track_ids. That assumes every terrain has the same count per difficulty, which I should still check against TrackResourceManager. A small Toggle helper keeps the group and initial value in one place. The test can then click LeaderboardRace and LeaderboardMedium1 and see an empty board once the spinner goes away.

For touches, the garage drag object's BoxCollider2D is too small for a finger dragged across the car. I make it 8 by 3, wider than the buttons in the middle, so a touch at 850,384 moved to 300,384 lands on it and swipes to the other car. The legal text's BoxCollider gets 600 by 1500 in NGUI pixels, the height of the whole text, so a drag over it reaches the scroll view. These sizes are estimates of the real layout. A test that swipes through the touch commands rather than the old direct Gesture call checks the garage one.

StarCtrl probably enables and disables a fill sprite, so each of the pod's three stars gets a SpriteRenderer and its fill field is wired to one. goldenCarNotAvailErrorView also gets a SpriteRenderer, likely because its controller touches one. Without these, those paths would find nothing to act on.

The test host also needs other work: touch commands that track movement and swipes, "home" and "quit" that pause first, and sprites named after their field. Those live in the host and SceneKit, not in this builder.